In the settings panel, choosing a lesson or a task-type filter also switches on and shows boxes for tasks whose objects are disabled. It can also restore the earlier manual selection when the filter toggle is actually on. Filters should only affect tasks that are active, and the restore should happen only when the filter toggle is off.

Right now the lesson branch and the type branch both loop over every TaskBox that has a non-null task. In the lesson branch each one gets IsOn set by matching lessonId and is then made visible. So a task whose gameObject is disabled still gets a box, and may be ticked. I'll narrow both loops to tasks whose gameObject is activeSelf. I'm leaving the null check in front so the activeSelf access can't throw. Boxes for inactive tasks are then simply skipped: their IsOn and visibility stay whatever they were before, which probably needs a look to confirm that is acceptable.

The restore step is guarded by FiltersOn. The lesson branch writes FiltersOn to false, so that flag is probably not a reliable sign of whether the user's filter toggle is off. I'll guard the GetBoxesOn call on FilterToggleIsOn instead. Tests should check two things. First, an inactive task is never ticked or shown by either filter path. Second, GetBoxesOn runs only when the filter toggle is off.